The per-slot prop transform array and its identity initialisation loop are sized with a literal 3. This silently assumes the render data queue has three slots. If the game's queue depth changes, props could index past the array or leave slots unset. Their size should follow the game's configured queue depth.

Right now m_PropTransform is allocated as new Matrix[3], and the loop that resets every slot to Matrix.Identity also runs i from 0 while i < 3. The doc comment says there is one transform per queue slot, indexed by rqIndex, so update and render can touch different slots. The 3 is therefore just a hand-copied queue depth. Game1.MAX_DATA_QUEUE already expresses that depth, so I will use it for both the allocation and the loop bound. That way the two can't drift from each other or from the queue.

I could have used m_PropTransform.Length in the loop. But naming the constant in both places makes the tie to the queue explicit, so I'm using it for both. I should check that MAX_DATA_QUEUE is accessible here. I also want to check that any other per-slot arrays in this class, or code that reads rqIndex, don't hardcode 3 too. A test should build the renderer and confirm that every index below MAX_DATA_QUEUE holds identity, and that the array length equals that constant.